Expression evaluation results go by several different type names across the compiler, among them EvaluatedValue, EvalResult and ResolvedValue. Case label evaluation should use the same single result type as the rest of the evaluator. That keeps the signatures consistent and lets values pass between these parts without mismatches.

EvaluateLabels takes aError and aValues by ref, typed as EvaluatedValue and EvaluatedValue[]. It allocates the array to the size of aElement.Labels and fills each slot from Evaluate. When the element is null it puts an ErrorValue into aError. Elsewhere the evaluator is being moved to one result type, ExpressionValue. ProcessSyntaxNode takes and returns it, and DetectType and the interface lookups take it by ref, with ErrorValue as the failure case. So this method needs the same parameter types, and the array it allocates needs the matching element type. Otherwise what Evaluate returns would no longer fit the declared types.

I am keeping this to a type swap rather than changing the ref-parameter shape, because the callers depend on it. Every caller that declares locals to pass in by ref needs a look, since those locals must become ExpressionValue too. A test should confirm that a null element still gives the missing-labels error. It should also confirm that evaluation still stops at the first failing label, which can leave aError null when Evaluate returns null.